The discount calculation keeps its intermediate values in meaningless temporaries such as tmpf and tmpResult. The same vague naming (temp, temp1, text1, tet) shows up across other model and pricing classes. Anyone reading the code has to reconstruct what each variable holds, which slows review and invites mistakes. I want these names to say what they contain. Behaviour must not change at all.

The loop over customerDiscounts starts each candidate at zero in tmpf. It fills tmpf from GetDiscountValue either when the discount's ArticleGroupId is null or 0, or when it matches one of the article group ids being checked. It then keeps the largest value in result. GetDiscountValue uses its own tmpResult, which stays 0 unless the quantity meets OrderAmountOfUnitsMin (or that minimum is 0) and the position total fits the order-value bounds, where a max of 0 means no upper limit. Neither name says it holds a discount amount. I am renaming both to discountValue, since the two uses mean the same thing. I am not extracting the loop or restructuring the nested ifs, because that would mix behaviour-risky edits into a naming cleanup.

The local in the caller and the local in GetDiscountValue live in separate method scopes, so sharing the name does not collide. The same treatment applies elsewhere: thispriceGroupPrice becomes priceGroupPrice, the ArticleTextType parameter becomes type, and temp, temp1 and temp2 in the Discount model become discount, articleGroupId and signId. The parameter rename changes the name used by named-argument callers, so I still need to check whether any caller passes text1 by name. Existing tests on best-discount selection should pass unchanged. A test is worth having that pins the 0-as-unbounded cases and that the highest of several discounts wins.